Some AI project actions need an ID argument to be optional, with a missing or null value meaning "none". Clients also sometimes send `permissionId` as a digit string, for example "42", and today that is rejected with InvalidArguments. The shared ID reader should accept both where a caller allows it, so these valid requests go through.

`ReadPositiveId` accepts only a JSON integer token between 1 (or 0 with `allowZero`) and `int.MaxValue`, and throws InvalidArguments otherwise. So a null or missing optional ID fails, and so does a string like "42". The nullable item reader works around this by checking for null itself and then calling with `allowZero: true`. I'll add `allowNull` so a missing or null token returns 0 early. I'll also add `allowText`: a string token that parses as a long under `NumberStyles.None` with the invariant culture gets replaced by that number. It then goes through the usual range check, so signs, whitespace and values above `int.MaxValue` are still rejected.

I'll also accept a `required` flag, defaulting to true, so callers can state that an ID is required. The nullable item reader moves to `allowNull: true`. Its own null check then becomes redundant, and an explicit 0 sent to it is no longer accepted, because the minimum goes back to 1. That needs a look. Only `permissionId` opts into text. Tests should cover null and missing with `allowNull`, "42" passing with `allowText`, "-1", " 4" and "99999999999" failing, and strings failing when `allowText` is off.